In the error handler, the file read and write helpers leave the file handle open if reading or writing throws partway. The file then stays locked until the garbage collector runs. The handle should always be released, whether the operation succeeds or fails, so later access to that file isn't blocked.

Right now the read helper builds a StreamReader on FileName, calls ReadToEnd, then calls Close. The write helper builds a StreamWriter with append set to false, calls Write, then Close. If ReadToEnd or Write throws, for example on an I/O failure or an encoding problem, control leaves the method before Close runs. The handle is then held until finalization. In an error handler that is a bad place to leak, because it is probably called when things are already going wrong.

I'll wrap each operation in try/finally so that Close always runs. A using block would do the same job. I'm keeping the explicit Close because it matches the existing style and keeps the change minimal. If a constructor throws, there is nothing to close, so the constructors stay outside the try. Encoding and overwrite behaviour stay as they are. A test should force Write or ReadToEnd to fail and then check that the file can be opened exclusively afterwards.